Removing an event handler through the wrapper for a template control does nothing. For CommitTransaction, AbortTransaction, Error, Disposed, DataBinding, Init, Load, PreRender and Unload, a handler added with the Add_ method keeps firing after the matching Remove_ call with the same handler. Callers cannot detach handlers, so handlers pile up, run after they should stop, and keep objects alive. Remove_ should detach the handler that the matching Add_ attached on the same control, and the user control, master page and page wrappers should behave the same way.

Every Add_ method on this template control wrapper subscribes a fresh lambda, `(sender, e) => { Event(sender, e); }`, to the event on `_TemplateControl`. Every Remove_ method builds another fresh lambda of the same shape and unsubscribes it. Two separately created closures are never equal delegates, so the `-=` finds no match and quietly does nothing. The caller's handler stays attached for the life of the control. This affects CommitTransaction, AbortTransaction, Error, Disposed, DataBinding, Init, Load, PreRender and Unload. Each of them guards against a null handler but otherwise has the same flaw.

The cause is that nothing links the delegate actually subscribed back to the caller's `Event`. I see two ways to fix it. One is to subscribe `Event` directly, since the wrapped events are System.EventHandler. That doesn't carry over to the other wrappers, though. The page wrapper's closures convert the arguments to VallaRel.EventArgs, so the adapter lambda has to stay there. The other way is to remember, at Add_ time, which adapter was created for which handler, and to hand that same adapter back at Remove_ time. I'll take the second. I'll route both sides through `ClrEventCallbacks.Instance`: `KeepHandler<System.EventHandler>` records the adapter under the event name, the target control and the caller's handler, then returns it for `+=`, and `TakeHandler` looks up and releases that recorded adapter for `-=`. The call shape stays the same in every wrapper, so the user control, master page and page files get the identical edit with `_UserControl`, `_MasterPage` or `_Page` as the target.

The key has to include all three parts. The same handler can be attached to Load and to Init on one control, and to the same event on two different controls, and those must stay separate. The event name string therefore has to match the real event exactly in each method. A copy-paste slip, such as passing "Init" from Add_Load, would make removal silently fail again, so I'll check each string against the event it sits next to.

Removal also gets the freshly built lambda as an argument. I expect TakeHandler to fall back to it when nothing was recorded, so removing a handler that was never added stays a harmless no-op, as it is today, instead of throwing. I still need to check that. Repeated registration is the other edge. The comments say registering twice runs the handler twice, and one Remove_ should then drop exactly one subscription. That only holds if the registry keeps a count or list per key rather than overwriting. I need to look at how KeepHandler stores entries before I rely on those comments. The null guards stay as they are.

The registry will hold references to controls and handlers. If it stores them strongly, a handler that is added and never removed keeps the control alive longer than before. I should check whether it uses weak references or cleans up on Disposed. Thread safety also needs a look, since one shared instance serves every page in the application.

A test should attach a counting handler to each event, raise the event, remove the handler, raise it again, and assert that the count did not increase. It should also cover adding the same handler twice and removing it once, which should leave one live subscription. It should check that removing from one event or control leaves the same handler on another untouched, and that removing a never-added handler does not throw.